The CAT 52 consistency check compares the file header against the period's Redução Z records, but it only sees that data if the Redução Z check has already run in the same pass. When the CAT 52 check runs alone, or before the Redução Z check, it compares against missing or stale reductions and reports wrong divergences. Each check should load the period's Redução Z data it needs on its own, so its results do not depend on which other checks ran first.

Right now ConsisteReducaoZ does two jobs. It queries MovimentoReducaoZ for the company and the period, ordered by [ECF Numero] and Data, and stores the result in lDsReducaoZ. Then it writes the "REDUÇÃO Z X CUPOM FISCAL ITEM" header and calls ComparaTributacao for ECFs 1 through 10. ComparaArquivoCat52Cabecalho also reads lDsReducaoZ, but nothing on the CAT 52 path fills it. That hidden ordering dependency is the bug. I could make the CAT 52 routine call ConsisteReducaoZ, but that would write the Redução Z section into the report as a side effect. Checking whether lDsReducaoZ is Nothing before loading is also wrong, because a dataset from an earlier pass or period would be reused.

So I'm moving the query into its own routine, LeReducaoZ, keeping the same column aliases that ComparaTributacao and ComparaArquivoCat52Cabecalho expect. ConsisteReducaoZ calls it first and then writes the header and runs the ECF loop. The CAT 52 routine calls it right after it loads lDsCupomFiscalItem. When both checks run, the table is read twice. That cost is small, and it guarantees each check sees the current period. The summary comments need updating to describe the new split. The test's CAT52 fixture should include an E12 Redução Z record next to a matching movimentoreducaoz row, so the header comparison actually uses the reduction data. The test should assert that no false divergence is reported.